After login, the push token can reach the server twice. The platform reports a new token and the app registers it itself, and both calls pass the "already sent" check before either finishes. The server should get one registration per user and token, plus a new one only when the token changes. Registrations also lack the device type (iOS or Android), which the server needs.

RegisterPushDevice is async void, and two paths call it when a token appears: the platform's new-token callback and the app's own registration after login. Each path builds the "UserID|Token" string and compares it with the SentKey preference. That preference is written only after the POST to api/Push/Register/[UID] succeeds. So two overlapping calls both see the old value, and both send. The fix is a static Sending field holding the string now in flight. A call returns early if its string matches Sending, sets Sending before the POST, and clears it afterwards. Whether the app is truly free of races here still needs a look. If the request fails, clearing Sending lets a later call retry. A changed token gives a different string, so it is still sent.

The Push payload also gets DeviceType, chosen from DeviceInfo.Platform (iOS, otherwise Android), so the model needs that property. A test should log in, restart, and expect exactly one register request. After the token changes and the app restarts, it should expect exactly one more.